The test harness always starts the game with the device language set to English (LC_ALL is en_US.UTF-8), so nothing covers players whose system locale uses a decimal comma. Stored scene configs write numbers with a decimal point, and we need to confirm that mission set-up still reads positions and waypoints correctly on such devices. A test should be able to name the device's locale.

Right now StartRun.Run creates or reuses the device folder, writes the script, and launches Start.dll. It always sets LC_ALL to "en_US.UTF-8", which is the system language the game picks up on first start. RunClean wraps Run and asserts that no "Exception" appears in the output. Because the locale is fixed, any parsing that depends on the current culture always sees a decimal point, and a comma-decimal bug can't show up in a test. I'll add an optional locale parameter to Run and RunClean. It defaults to "en_US.UTF-8" so every existing caller behaves exactly as before, and its value goes straight into LC_ALL. RunClean passes it through to Run.

The campaign tests' private Run helper needs the same optional parameter so it can forward the locale to RunClean. A new test then runs mission set-up under en_DE.UTF-8 with a scene config whose values use a decimal point, such as posX "150.5". The test should pin down that the base lands at 150.5, shown in that locale as "(150,5, 0,0, 100,0)", and that the waypoint's fractional Z comes through the same way. The game's config parsing probably needs to change elsewhere to make this pass.